The free shop rewards (red potion, gem chest and lives) can be claimed again after restarting the game. Watching an ad marks the reward as used for the day, but that is forgotten on the next launch, so the button is active again. Once a free reward is claimed, that state should carry across restarts until the next day resets it.

In AdManager, when an ad finishes, the reward branch for the red potion, gem chest and lives each does the same steps. It grants the item, money or lives, disables the matching Shop button, and sets Hero.CurrentHero.isFreeRedPotion, isFreeGemChest or isFreeLives to false. It then shows the timer and the popup. Nothing writes that flag to the ini, so it lives only in memory. On the next start the loader probably reads the old stored value, which is still true, and the reward is offered again.

The fix is to call Files.SaveValueIni with the matching SaveField right after each flag is cleared. That keeps the write next to the state change, the same pattern used elsewhere for single fields. I don't want to save the whole file on every ad reward. The day reset in Base sets all three flags back to true, so it has to save them too. If it doesn't, a new day would revert on reload.

A test should cover both sides. First clear isFreeRedPotion, save it, restart from the same save, and check the flag stays false. Then move lastEnterDate to an earlier day, restart, and check the flag comes back true.